The board class can't run a round on its own yet. Orbs never fall, the falling piece can't be steered left or right, no new line can be pushed up from the bottom, and a landed activator or 99 piece is never resolved, so nothing gets drilled or scored. The per-column stack heights, tops and per-colour counts are also never refreshed. Separately, clearing the bottom rows wipes out the wall tracers in the outer columns, which breaks the side walls. I need these behaviours working and the walls left intact so the game loop can drive a full round.

Today the line-removal loop walks rows 11 and down for removeLineCount rows and sets every cell from column 0 to width-1 to zero. The comment above it even notes that the outer columns are wall tracers, so that loop erases the -1 walls in the rows it clears. Anything that later treats a non-zero neighbour as a wall, such as sideways movement, would then let a piece slip through. The fix is to run that inner loop only over columns 1 to width-2, and every new routine should follow the same rule: wall columns and the floor row at boardHeight-1 are never written.

The rest is missing behaviour. For gravity, I walk from boardHeight-3 up to row 0 and swap any positive cell with an empty cell below it. Because the walk goes bottom-up, a whole column shifts one row per call and no orb falls more than one row. That keeps the falling animation under the game loop's control, instead of snapping everything down in a single call the way a top-down or repeat-until-stable loop would. When nothing moved, the board is at rest. At that point the last dropped piece resolves once, guarded by canScore, then the counts are refreshed, and boardReachedTop is set if any playable cell in row 0 holds an orb. I set boardSettled false while things are still moving and true once they stop.

Resolving the special piece means finding the first cell above 10. An activator holds its colour plus 10, so 11 to 15, and 99 takes whatever colour sits below it. If the colour is between 1 and 5 and the cell below matches it, I call the existing DrillDown with drillCount reset, clear the special cell, add drillCount to TotalDrillCount, add one to PlayerLines and EnemyBar, and play game.popSound. A 99 resting on the floor sees -1, fails the range check and is simply cleared. An activator with no match becomes a plain orb of its colour. I stop after the first special piece, because only one drops at a time.

For left and right, I find the falling piece the same way GetCurrentBallColumn does: the first positive cell, scanning top-down, that has an empty cell below it. I move it only if the target cell is exactly 0, so walls (-1) and orbs both block it. Wall cells are never positive, so j+direction can't go out of bounds. One edge case: while gravity is still running, an orb in the stack with a gap below it could be picked up instead of the piece. I'll check how the game loop orders these calls.

To add a line, for each playable column I flag boardReachedTop if row 0 is occupied, then swap each cell down the column. That carries the old top value down to row boardHeight-2, where I overwrite it with rand.Next(1, 6). After that I recount. The counting routine resets orbCounts and orbCount, then climbs each column from boardHeight-2 and stops at the first empty or wall cell. It records stackHeights as boardHeight-1-i and stackTops as the last value it found. Only values 1 to 5 go into the per-colour counts, and it null-checks orbCounts because it looks like a non-generic table.

Tests should cover several things. Clearing lines must leave columns 0 and width-1 at -1. One gravity call must move each orb at most one row, and only a call where nothing moves should set boardSettled. An activator on its own colour must drill and score once, while one on a different colour must turn plain. A 99 must drill any colour and vanish when it lands on the floor. Sideways movement must stop at walls and orbs. Adding a line must raise every stack by one and set boardReachedTop when row 0 was full. The stack heights must match a hand-built board.